In EnableNextButton, the local flag that records whether the player earned at least one star is named totalStar. The name reads like a count, yet it is only true when any of the silver or gold stars is set. It should be renamed so the intent is clear to readers, with no change in behaviour.

EnableNextButton works out a boolean by OR-ing StarSilver1, StarSilver2 and StarGold on puzzleData. It passes that value to UpdateIconSprites and then uses it with puzzleData.Rounds > 1 to decide whether the next button runs its normal enable animation. The name totalStar suggests a total, as if stars were being added up. The value is really "at least one star earned", so anyStar describes it better. The existing comment about the no-star, single-round case also reads more naturally against that name.

This is purely a rename of a local inside one method. The expression, the call to UpdateIconSprites and the condition all stay the same, so no other call site in this method needs adjusting. No other files are changing alongside this, and the old name is local to this method. No new test is needed. Any existing check that the next button stays inactive with zero stars and one round should still pass unchanged.